Several lobby panels lack test coverage, and some show wrong or stale state. The recharge row's VIP total can come out a chip short because of floating-point rounding. Opening the rank list from the champion table leaves the tab toggles out of step with the list that is actually shown. The Facebook invite list opens with every friend ticked but with "select all" unticked. The mail test checks the text against the same formatter the game uses, so it cannot catch a wrong string. The friends panel, table invites and queued mail notices are not tested at all.

The existing lobby tests check that the recharge row shows its price and the account bonus, but not the three chip figures. Widget_Recharge works those figures out in floats. It computes `(RechargeAdd + TotalAdd)/100f + 1f` times Chips and casts the result to long, then does the same again for the VIP multiplier. With 100,000 chips and a 30% combined bonus, the float product can land just under 130,000, and the cast then truncates it. I want whole-number arithmetic instead: `Chips * (100 + RechargeAdd + TotalAdd) / 100`, and then `* (100 + VipChipAdd) / 100`. Integer division still drops any fraction, which keeps the rule the comment states, and the intermediate products stay well inside a long. The test should set VipChipAdd to 50 and expect "130,000", "1.5" and "195,000". That pins both stages and the multiplier label.

The mail test currently expects XLocale.Format(1700, "Ann"). That only proves the panel calls the formatter, not that the player sees the right sentence. I'll assert the literal "Ann sent you a gift" there, and also in the new test for mail notices at a table. In that test two new mails arrive back to back, the notice shows Ann, and after about seven seconds it shows Cid. By then NoticeNewMailQueue should be empty and the red-dot count should be 2.

For friends, I'll add a helper that answers the list request and returns the first row's path. Scroll-view cells get their names at runtime, so the helper reads the name off the first Widget_Friend. This exposes a problem in the harness's Child lookup: it returns the first child with a matching name, which may be the hidden row template. It should prefer the first active match and fall back to a hidden one only when nothing visible matches, so commands aimed at templates still work. With that in place, the test checks that a playing friend's row shows Join, blinds "100 200" derived from BigBlind 200, and seats "6 9" from SumSeat 9 and RemainSeat 3. Join should send the server id and table token. After delete mode is entered, a row's delete shows "Remove Ann from your friends?", and OK sends the delete and leaves only Cid.

At a table, opening Panel_Friend with ShowInvite hides the delete button and labels the button Invite. The edge case here is a double click: the second click must not send a second invite. I'll check that only one invite message arrives.

The Facebook invite list starts with all 50 entries ticked, but its select-all toggle never reflects that. Open should set it on without firing its handler, so the first click clears everything. Then ticking a single item sends exactly "aaa0", and the panel closes. Panel_Rank has the same problem. Show changes rankType but leaves ChipToggle and WinToggle as they were, so the route from the champion table's rank button shows the wrong tab. I'll sync both toggles without notify, to avoid re-entering Show. The test should assert that the champion panel is closed and that ChipToggle is on.

Outside these tests, ActivitySystem refreshes the main menu and the activity's own open panel when an activity changes, but not the table. It should also refresh Panel_TexasTable's activity icon when that panel is open. An AtTable helper, which joins a room and waits for the table panel, serves these tests, and the activity tests probably need the same setup.